In the LanlaZa.ApplicationServices document-manager collection setup, the raw native block allocated for the reactors holder sits in a local called `wrapper`. That name misleads readers into thinking it is a constructed managed wrapper, not raw memory. Rename it so the allocate, construct and cleanup flow reads clearly, with no change in behaviour.

Right now the code allocates pointer-sized native memory through Module1.@new and casts it to DocManagerReactorsHolder*. If the pointer is non-null, it passes that memory to Module1.ConstructDocManagerReactorsHolder and stores the result in mobjDocManagerReactors. If construction throws, it calls Module1.delete on the same pointer and rethrows. The local holding that pointer is named `wrapper`, which suggests a finished wrapper object. It is really uninitialized storage until construction succeeds. Reading the delete in the exception path, someone could think a live object is being destroyed, when only the raw block is being freed.

I'm renaming the local to `holderMemory` in all four places: the allocation, the null check, the construct call and the delete. I'm not adding comments or restructuring. The existing comments already explain the size and cleanup rules, so a better name is all that's needed. The null check, the allocation size and the rethrow stay exactly as they are. The local is private to this method, so nothing else needs updating. No new test is required beyond confirming that the build still succeeds and existing behaviour is unchanged.